This content item's Position, Fraction, FieldMode and Property can be read but not changed. Callers building content sequences need to configure an item after constructing it, the way other item types let them. Make these properties writable while staying thread-consistent with the reads.

Today the four properties have only getters. Each getter takes m_gcLock and returns m_position, m_fraction, m_fieldMode or m_gcProperty. Nothing outside the class can change them after construction, so a caller can't set up a frame-type item before handing it to a sequence. Sequence entries clone the item they are given, so the values must be set on the caller's instance before adding. I'm adding a setter to each property. Each setter takes the same m_gcLock the getter uses, so reads and writes stay serialized the same way. A lock-free auto-property would break that pairing, and a separate configuration method would not match the plain lock-guarded setters this change adds elsewhere, such as on LocalRange and AudioVolume. The setters validate nothing and just store the value, as the getters just return it.

Clone probably copies these fields, but I still need to check that it reads them under the lock. A test should set each property, read it back, and confirm that a clone, like the one made when the item is added to a ContentSequence, carries the values set beforehand.